In the cost-center lookup for B2B payments, the call result is stored in an untyped local and then copied into a second typed variable for no reason. I want this tidied so the result goes straight into one typed variable, as part of a wider pass removing redundant casts and temporaries, with no change in behavior.

Today the cost-center lookup awaits _paymentAPIService.GetCostCentersByB2BAssetIdAndPhoneNumber with the mapped asset type, the cached phone number and the B2B asset id. It stores the result in a var named response and then only assigns that to a GetCostCentersAPIResponse apiResponse. The extra local adds nothing. It is probably leftover, and it makes readers wonder whether a conversion happens there. I declare apiResponse directly at the await and drop response. I keep the explicit type rather than switching to var because the following HandleApiResponse check and later code read apiResponse, and the named type makes the expected shape clear.

The same cleanup runs through other files in this pass: casts that are already the right type come out, such as the Margin cast to Thickness, the uint cast on animationLength, the int casts when comparing resultCode, and "as Page" on CreatePage. None of this should change runtime behavior. I still need to check that the service method returns exactly GetCostCentersAPIResponse, so that the assignment compiles with no conversion. The existing tests of the B2B cost-center path should pass unchanged.